The headless play harness prints a line of watched state on every step, but it gives no view of the shop beyond which page is open. Shop tests cannot check which skins the player has on, whether each shop slot reads as worn, locked or unlocked, or whether a "not enough gems" or "can't show an ad" effect appeared on the UI. The ledge watch also labels a non-Ledge grab with a ledge type that does not belong to it. I want these states visible in the printed output so the new shop tests and the reworked ledge pattern can be checked.

Right now Watch reports potions, the revive screen, the shop's open state with its current page, the door and the cutscene. Nothing says what the player is wearing or what each shop slot looks like. Shop tests need to assert lines such as "slots: Turban=worn Helmet=locked Crown=locked" and "ui effects: NotEnoughGems", so I'll add three watches. "wearing" joins the names of player.headSkin, torsoSkin, legSkin and weapon. "slots" appears only while The.gameUI.shopOpen is true. It walks shopMenu.skinSlots and skips null entries, because the array probably has gaps when a tier has fewer items. Each slot is labelled from which graphic is active: wornGraphics takes precedence over lockedGraphics, and anything else counts as unlocked. "ui effects" collects the names of every active GameEffect under The.gameUI.canvas. Both lists are built with a leading space and then trimmed, so the printed text matches the test strings exactly and an empty list prints as an empty value.

The ledge watch currently prints "grab " plus the grabbed object's type and p.ledgeType for anything grabbed. That ledge type only has meaning when grabbedObject is a Ledge. The ledge pattern now gains a JumpAway ledge next to higher ground, and for other grabbable objects the extra type is noise that could mislead a test. I'll add the ledge type only for a Ledge and append "(half-ledge)" when halfLedge is set. The climb branch and the "-" fallback stay as they are.

The watch strings should be safe to read every step. shopMenu and its slots exist even while the shop is closed, but I only walk the slots when it is open to keep the output short. Tests should pin down the exact slot text on the Head and Torso pages and the "NotEnoughGems" and "CantAd" effects.